Each server backup screen (Hyper-V, SQL Server, Exchange, brick-level Exchange) keeps its own copy of the flag that shows the running backup's progress panel, and the VMware screen has none. Every backup type, VMware included, should show its progress panel the same way.

Today IsProgressTabVisible is declared separately in HyperVBackupViewModel, SqlBackupViewModel, ExchangeServerBackupViewModel and the brick-level Exchange view model. The copies are the same apart from cosmetics: some raise the change with nameof, others with a literal. VMwareBackupViewModel has no base class, so it has neither the flag nor the shared destination state (local-only, Express cloud, BackupDestination). That is why a VMware backup cannot drive the progress tab. I will define the flag once in the shared destination view model in CommonControls, which is probably ServerBackupDestinationViewModel. Then I will delete the four copies and make VMwareBackupViewModel derive from that class.

I will keep the old setter semantics. It raises PropertyChanged on every set instead of going through SetProperty, so views that re-set the same value still get notified. The property name stays the same, so existing XAML bindings keep working. I still need to confirm that the four view models really derive from this base, and that any VMware code that calls ChangeLeftGridSize or the destination properties compiles against the inherited members. A test should set IsProgressTabVisible on each screen's view model, VMware included, and check that the "IsProgressTabVisible" notification fires even when the value does not change.